The transfer market does nothing during a season. Outside the managed club no club ever buys or borrows a player, even while its association's window is open. Loans never end, so a loaned player stays at the borrowing club for good. Several helpers still throw "not implemented": dropping pending bids on a player, clearing a club's pending business, and giving a club a replacement player. Any flow that reaches them crashes. Squads across the chosen countries should change over time, loans should end and the owning club should be told, and those helpers should work.

Right now `Process` only makes sure the window messages for the managed club's association go out once a day, and returns whether one was sent. Nothing else happens there. No computer-run club makes deals. `g_transferhistory` only ever grows from user actions, so a loan recorded there is never undone. `removeUnprocessedTransferBids`, `RemovePendingTransfersForClub`, `giveRespawnToManagedClub` and `giveRespawnToClub` all throw `NotImplementedException`, so any caller crashes.

I'll make `Process` do three things. First it returns due loans. Then, for every association in `ChosenCountries` whose current window (from `GetTransferWindow`) contains today, it runs one day of market. Finally it sends the window messages as before. The "message sent" flag becomes an OR of the loan returns and the window message, so a recall notice also stops the clock.

For loan returns I'll scan the history for entries with the loan marker amount whose `LoanEndDate` has passed. A loan only counts if it is still the player's latest move (`FindLast` on `PlayersIn`), the player still exists, and he is still flagged on loan. Without that check, an old loan would send back a player who has since been sold or recalled. The return is recorded with the loan-return marker and clears `onLoan`. Only the managed club gets a `PLAYER_RECALLED_FROM_LOAN` message.

For the daily market I'll leave the managed club out of both sides, and stop if fewer than two clubs remain. "Buys this window" means history entries with a non-negative amount since the window opened, between clubs of this association, so loans and returns don't count. The limits are `CONST_TRANSFERS_MAX_DOMESTIC_PER_ASSOC` per association and `..._PER_CLUB` per buyer. Each day allows `GetRand(2)` attempts. The buyer targets the position group where it has the fewest players over the `CONST_TRANSFERS_MIN_NUM_*` minimums. A seller must have more than the group minimum in that group, and a squad above `CONST_MIN_NUM_FIRST_TEAM_PLAYERS - 4`.

The player must match the group mask and not be on loan. His rating must be within three of the buyer's top-fifteen rating. He must not have moved within `CONST_TRANSFERS_PLAYER_TRANSFER_BAN_DAYS`. Among those, transfer-listed players come first, then the highest rating. The fee is `Player.GetValue`, which has to be implemented as well.

On about a quarter of days, a lower-division club with room under `CONST_MAX_NUM_LOANED_IN_PLAYERS` borrows a young player from a higher division. The player must be under the young-age banding and outside his club's best sixteen. The loan lasts until the next window opens. If `GetTransferWindow` reports `DateTime.MaxValue` for it, I'll use six months after close instead.

I'm putting the squad moves in one `MovePlayer` helper. It removes the player from the old club and adds him to the new one, creating the `ClubPlayer` entry if needed. It also updates `g_playerclub`, drops him from the first team and the transfer list, and writes the history record. Sales and loan returns share it.

The smaller helpers are straightforward. `removeUnprocessedTransferBids` edits `g_playerdata_clubsinterested`; a club id of 0 means every club. `RemovePendingTransfersForClub` also drops the club's unprocessed staff bids, and for the managed club clears its shortlist. Respawns copy a random player of the position, preferring the club's own country. They are created at `CONST_TRANSFERS_INSTANT_RESPAWN_AGE` with the given rating, clamped to the allowed range, and their potential is raised to at least that rating. If no template exists the result is 0. The managed club's replacement is rated five below its average.

Tests should check several things. A due loan moves the player back exactly once, clears `onLoan`, and messages only the owning managed club. A loan superseded by a later move is left alone. No deal involves the managed club or a recently moved player. The per-association and per-club caps hold across days. Markets stay quiet outside the window. The respawn rating stays within the min/max bounds.